Several view models each hand-code the same failure toast logic: show the server's Messages, else Message, else "Something went wrong!!!". The copies are drifting apart. One is a private ShowFailure helper duplicated in two view models, and one checks Data as an extra fallback. Users should get the same message priority on every screen, and the rule should be kept in one place.

Today two view models each carry an identical private ShowFailure(CommonResponse) method. Two others inline the same if/else chain on response.Messages and response.Message, with "Something went wrong!!!" as the last resort. The location-registration one does this after its success check on Result. The DOB/user-id one adds a step that toasts response.Data before the generic text. The base view model already holds shared helpers such as the connectivity check that toasts "No internet connection", so a protected ShowResponseMessage there is the natural home. It can be reached from every view model without a new service, assuming these view models all derive from this base class.

To keep the Data case intact, I give the method a fallback parameter that defaults to the generic text. That caller passes response.Data when it is non-empty, using response?.Data so a null response still falls back. The base file needs a using for HRMSApp.Models to see CommonResponse. The callers must pass a type that converts to CommonResponse, which probably holds for the others if they already used ShowFailure, but that still needs a check. Tests should pin down three things: Messages wins over Message, Message wins over the fallback, and a null response toasts the fallback.